In the tower grid, deleting the last tower row, or the only remaining one, throws after the grid reloads, because the handler reselects a row that no longer exists. Deleting any row should leave the row that takes its place selected, or the new last row, and emptying the grid should work without an error.

Today toolStripMenuItem1_Click saves xzhs as DataGridView1.CurrentRow.Index + 1 before the delete. After the reload it runs DataGridView1.Rows[xzhs].Selected = true. Once a row is gone the grid has one row fewer. If the deleted row was the last one, xzhs is past the end and indexing throws. If the grid ends up empty there is nothing to select at all. Even in the middle of the grid, the +1 skips the row that now sits in the deleted row's place.

So I keep the deleted row's own index and clamp it to RowCount - 1 when selecting. If RowCount is 0 I return early. That early return also skips the CurrentCell assignment after it, which indexes RowCount - 1 and would fail on an empty grid too. A test should delete the second of two towers and check that only G1 remains and row 0 is selected. It should then delete again and check that the grid and the table are empty with no exception.